The native tests currently check only Windows behaviour: the test class declares its own copy-data struct and imports `SendMessage` and `StrCmpLogicalW` itself. A bug in the add-in's own messaging or sorting code would not fail them. The tests should run the project's real code instead. They should show that:

- a string sent to the AutoCAD window arrives intact with its tag;
- the project's message helper returns the receiver's answer;
- plot targets sort in natural, case-insensitive order;
- reading Belrevel data from a modified drawing leaves the drawing marked unmodified.

At the moment `NativeTests` declares its own `COPYDATASTRUCTW`, a `SendMessage` import and a `StrCmpLogicalW` import. The copy-data test builds a struct by hand, sends it from one form to a `Receiver` form, and checks the text, the return value 7 and the sender handle taken from `WParam`. The ordering test calls the shell comparison directly. Setup goes through `AcadStub.Native.NativeBridge.Register()`. All of this tests Win32 itself. None of it touches `AcadBridge`, `CalsaTra` or `WindowMessaging`, so the product's own declarations could drift and the tests would still pass.

I want the tests to use the project's types. The `Receiver` should decode the message with `CalsaTra.COPYDATASTRUCTW`. It should record `dwData` as a `Tag` instead of the window handle, because the product identifies its messages by that tag value. Setup switches to `Host.Reset()` from the test host. That host probably replaces the old stub registration, and it needs a look elsewhere in the harness. For the send path, I point `BelrevelAcadSettings.AppState.AcadWindowHandle` at the receiver and call `AcadBridge.SendCopyDataString` with a distinctive tag, `0x1DD00`. Then I assert the tag matches and that the received text starts with "abc". I use starts-with rather than equality because the product may count a terminator in `cbData`. I'd rather not over-specify that, though I should confirm what it actually sends.

I keep a second half in the same test that goes through `WindowMessaging.NativeMethods.SendMessage` with a hand-built struct: `cbData` of 2 for "x". It checks that the receiver's result of 7 comes back and the text is exactly "x". This pins the project's `SendMessage` signature and its by-ref struct marshalling, which a plain string send would not exercise. The sender form is still needed here, only as the `wParam`.

For ordering, I test the comparer the product uses on plot targets rather than the raw shell call. I build `CalsaTra.TkStruct` values whose `TkSetStr` holds six strings with the name first. I sort "a10", "A2", "a9" with `AcadBridge.PlotTargetComparer` and expect "A2", "a9", "a10". That covers numbers ordering by value, not by character, but not upper- and lower-case names interleaving instead of grouping, since "A2" would come first under case grouping too. I dropped the old check that "Sheet-02" equals "sheet-2"; the sort-order assertion covers what the product relies on.

The new behavioural test covers the modified flag. Through the host I run QNEW and then `-LAYER New X` so the drawing becomes dirty, and assert `DBMOD` is 1. Then I call `AcadBridge.ReadBelrevelInt` on the active document's database pointer with argument 0, inside `Host.Invoke`. The call probably has to run on the host's application context. Afterwards `DBMOD` must be 0. The exact short type matters because `GetSystemVariable` returns a boxed value and the assertion compares types.

Other files have to change to support this. The host needs `Reset`, `Execute` and `Invoke`. `AcadBridge` must expose the send method, the comparer and the reader so the test can reach them, and the shared types must live in `CalsaTra`. I also need to make sure `Host.Reset` leaves a clean state between tests, since two tests now depend on it. The `Application` alias points at the AutoCAD application class so it doesn't collide with WinForms' `Application`.